Calling TerminalReport.GetReportDataTable with a null table is supposed to mean "report on every cached terminal", and the method does build that table. The caller never receives it, though, because its variable is still null afterwards. So the all-terminals report cannot be used in practice. When the caller passes no table, it should get back the built table, one row per cached terminal with its provider columns. This needs a test to cover it.

GetReportDataTable currently takes SourceTable by value. It returns false before touching anything when m_terminal_data is null or empty. Otherwise it sets _new when SourceTable is null and builds a fresh table, filling rows by position so that row N matches row N of m_terminal_data. Since the parameter is a copy, assigning the new table to it never reaches the caller. The only thing the caller learns is the Boolean result. I'll make the parameter ref so the built table flows back out. The alternative would be to return the table instead of the Boolean. That would change what every caller reads and discard the existing success flag, so ref is the smaller change. Callers will need the ref keyword added. Those that already pass a table should behave the same, since the method works on the same object either way. I still need to check each call site. I'll also update the comment to say the new table is handed back.

The test sets m_terminal_data through reflection to a small DataTable. It has two terminals, one of them with a DBNull te_sas_accounting_denom. The test passes a null table with ReportType.Provider and asserts the call returns true. It checks that the table is no longer null and has two rows, and that values land by position: row 1 te_terminal_id and te_name, and row 0 pv_name. A finally block resets the cache to an empty DataTable so other tests are not affected.